The advanced detector settings window is being brought over to WiCommPro, but WiCommPro's zone variant names have no entries for most of the bus-zone and multi-tech detector parameters it edits. These include sound at disarm and stay, LEDs, microwave range, alarm logic, sway, proximity anti-mask, sensitivity, the seismic settings, auxiliary relay, detector type, loop response, pulse count, secondary alarm and the wireless serial number. Without them the window cannot bind its controls or read and write those values on a WiCommPro panel. Each name has to match the panel's variable exactly, both as a per-zone name and as the index template.

The zone variant-name class in the WiCommPro.VariantNames namespace maps a zone index to the panel variable name for each setting. The existing entry at the end of the class, the repeater one, returns "ZNREP(@INX@)" when the index equals Common.NoneIndex and "ZNREP" followed by the index otherwise. The @INX@ form is the template that screens such as the advanced detector window register against their controls. It is passed with VariantNames.Common.NoneIndex when building the field groups. The concrete form is what gets looked up in the bank for a specific zone.

The advanced detector window is moving from the LightSysPlus namespace into WiCommPro. Its field table calls VariantNames.Zone.GetSoundAtDisarm, GetSoundAtStay, GetLeds, GetMwRange, GetAlarmLogic, GetDetectionSensitivityBusZoneDetector, GetSway and GetProxAntiMask. Its termination logic now reads the zone's wireless serial number through VariantNames.Zone.GetWirelessSerialNumber(_index) and passes it to GetMutiTechDetectorType. Many of these names have no counterpart in the WiCommPro zone class, so the window cannot compile there, let alone talk to the panel. The fix is to give the class every zone accessor the window and its relatives need. That covers act, alarm logic, bus anti-mask, arm/disarm, audio/microwave bypass, auxiliary relay mode and time, the seismic explosion, temperature, alarm-threshold, interference and sensitivity settings, bus detection sensitivity, detector type, green line, LEDs, lens type, loop response, microwave range, proximity anti-mask, pulse count, secondary alarm, self test, sound at disarm and stay, sway and the wireless serial number.

I will follow the file's own convention of one static method per variable with an int index, rather than referencing the LightSysPlus naming class. Pulling that in would tie WiCommPro to another product's namespace. It would also assume the variable prefixes are identical, which I want to state explicitly per product. Each method returns the bare prefix plus the index, or the prefix plus "(@INX@)" for NoneIndex. Using an early return for the indexed case and a ternary for the secondary alarm is a style choice. The output matches the existing string.Format form either way.

The risky part is the strings themselves, because nothing checks them at compile time. A typo silently binds a control to a variable the panel never sends. I have to copy each prefix carefully. Some are irregular: detector type is DTYPBD and the wireless serial number is GETSNZ, not BZ-prefixed. Loop response, pulse count and the two sound flags use a Z prefix without the B. The window also calls GetAbortalarm, GetAntiMask, GetSensitivity and GetPositionSensor. Those probably already exist in this class under those spellings, but they still need a look. So do GetForceArm, GetDetectionMode, GetLedEnabled and the X73 accessors the window uses.

Beyond this class, the window's designer and resource manager typeof need the new namespace, and the project files and callers of the moved window need checking. GetMutiTechDetectorType in the assistant must accept the serial-number string the window now passes. The Universal member of TagMultiDetectorType that the window compares against must exist. One of the new category constants in the window's partial class, IR_BEAM_2WAY_CATEGORY_ID, depends on tagProduct.LightsysMainMultiTechZoneDetector being available from the WiCommPro build.

A test should pin down, for every new accessor, that passing Common.NoneIndex yields exactly the prefix followed by "(@INX@)". It should also check that a concrete index such as 3 yields the prefix immediately followed by "3", with no separator. That guards the exact spelling of each prefix, especially the irregular ones. A second check is worth having: binding the advanced detector window's field table against a sample WiCommPro bank should resolve every template to a known variable.